Field length limits and save package sizes are written as bare numbers throughout the library. The account number is cut to 32 characters and the name to 100 in the AccountData constructor. These limits should each be defined once, so they stay consistent with the database and are easy to find and adjust.

Today the AccountData constructor passes number.LeftMax(32) and name.LeftMax(100) to the base constructor. Nothing tells a reader that these numbers are column limits, or that the same 32 and 100 also appear elsewhere. In the persistence code, the document number is cut to 32 and the booking text to 100. A later change to a column width would mean hunting down every literal and hoping none is missed. So I am moving these values to named entries in Constants, alongside the save package sizes and the other text limits, and the constructor refers to them by name.

I am keeping separate names even where the values match. The account number limit and the document number limit are both 32 but belong to different columns, so they get separate constants and can diverge later. The name limit probably applies beyond accounts, so it gets a general name. The truncation behaviour must stay exactly as it is. A test should check that an account number over 32 characters is cut to 32 and a name over 100 to 100, and that shorter values pass through unchanged.